The focus handler of the social hub HUD menu uses local variables with names like `bridge2`, `bridge3`, `control`, `item` and `item2`. These names say nothing about what they hold, so a reader has to scroll back to the declaration to see whether `bridge2` is the inbox or something else. This matters most in the inbox-claiming branch and the register-button check. Please give these locals names that describe their type or role. Nothing about how the menu behaves may change: same calls, same order, same conditions and same alert.

The method first fetches a `PlayerProfileBridge` into `bridge`. It then fetches an `InboxBridge` into `bridge2` and, further down, a `CompliancyBridge` into `bridge3`. The inbox bridge is declared near the top but used much later: first `bridge2.Init()` after the alpha settings, then in the unread-message branch. With a numeric suffix, nothing at those later sites says it is the inbox. `control` holds the `FreemiumBar`, and `item` and `item2` hold the `MessageVO` claimed from category 2 or category 1. The names are generic counters and roles, not meanings, and that is the whole problem. There is no defect in behaviour.

I will rename `bridge2` to `inboxBridge`, `bridge3` to `compliancyBridge` and `control` to `freemiumBar`. The two message locals both become `message`. I am leaving `bridge` as it is. It is used in several places, including the `FreemiumBar` block and the early refresh and save calls, and renaming it widens the edit without the same payoff. A later pass can handle it. Renaming every local to a type-derived name would be more uniform, but these few are the ones whose suffixes actively mislead.

Giving both message variables the same name is legal in C#. One is declared inside the `if` block and the other inside the `else if` block, and those scopes are siblings, not nested. The rule against a local reusing a name from an enclosing scope still applies, though. I need to confirm that no `message`, `inboxBridge`, `compliancyBridge` or `freemiumBar` local is declared at method level, or in a lambda in this method, whose scope contains these blocks. I also need to check whether the class has fields or properties with these names. A field would not stop compilation, but the local would shadow it, and any later edit that meant the field could silently hit the local instead. If a clash turns up, I will pick a different name rather than qualify with `this`.

The logic must stay exactly as it is. The register button still shows only when `IsRegistrationSkipped()` is true and `IsRegistrationDone()` is false, guarded by the null check on the compliancy bridge. The freemium bar still gets its avatar and battle rate only when it is non-null. Category 2 is still checked before category 1, and only the first unread item of one category is claimed. Only the category 1 path raises the `GenericAlert` with the message body and title and the same button keys and flags. Note that `inboxBridge` itself is not null-checked before `Init()`. That is existing behaviour, and a rename is not the place to change it. I will leave it alone rather than mix a behavioural change into this edit.

Nothing outside this method should need to change, because all of these are method locals. The comments in the touched region describe behaviour rather than variable names, so they stay accurate without edits.

For verification, compiling is the main check. Beyond that, a test of the focus path should pin down the following. With unread messages in category 2, `Claim` is called with the id of item 0 of category 2 and no alert appears. With unread messages only in category 1, the claim targets category 1 and the alert receives that message's body and title. `btn_register.Visible` follows the skipped-and-not-done condition.